The hierarchy value list page is out of step with the app's shared state enums. It reloads on the wrong project notice, shows a generic "no items" message when a project has no hierarchy values, and reports init failures with the wrong error. It should refresh when this project's sync finishes and show hierarchy-specific empty messages.

Right now HandleInfoAsync calls Init() again when a ProjectsInfoEventArgs with InfoState.ProjectUpdated arrives for NavigationParameters.ProjectDetails.ProjectId. Other notices fall through to base. The names this page uses, ProjectUpdated, NoItemsDownloaded, NoItemsAddingNotAvailable and internalError, probably no longer match the shared enum members. The sibling view models are being moved to the same names at the same time: SyncFinished, NoInternetConnection, UnknownException and so on. So the cause is naming drift rather than a logic fault. I am keeping the ProjectId filter and the IsAddHierarchyEnabled branch as they are, and only retargeting them.

The page should reload on InfoState.SyncFinished, because a finished sync is when the values really change. An empty list should show NoHierarchyValues, or NoHierarchyValuesNoAdding when adding is disabled. The catch block should report ErrorState.UnknownException, since it covers any failure. I still need to check that these members exist in the Models enums, and that their localized texts are present. Tests should check three things: a reload happens only for a SyncFinished notice about this project, each empty-list message depends on IsAddHierarchyEnabled, and an exception during Init sets UnknownException.